The per-field validity flags for a position/velocity/time fix live in an enum called ValidFlags, with C-style GPS_VALID_* member names. These names fit neither the BMGPVTInfo type they describe nor the naming the rest of the library uses. Also, BMGPVTInfo.Copy leaves the destination's validity flags untouched, so a copy can report fields as valid or invalid out of step with the data it just received. I want the flags named consistently with BMGPVTInfo, with the same bit values, and Copy should carry the flags across.

Today ValidFlags is a plain enum without the Flags attribute. Each field owns one bit, from GPS_VALID_STATUS at 0x0001 up to GPS_VALID_DEPTH at 0x4000, and 0x8000 is the only free bit below 0x10000. Code tests a field by ANDing against its flag. I am renaming the type to BMGPVTInfoFlags and giving most members GPSPVTFlags-prefixed names that say what the field is: WaterDepth, Satellites, DOPs, MagVar, Heading, Speed, WGS84Ht, MSLHt, LatLong, TalkerID, Time, Mode and Status. GPS_VALID_SATSNR and GPS_VALID_NSATS keep their current names in this change.

Every numeric value stays exactly the same. Anything that stores or compares raw masks keeps working, and only source references need updating. I am not adding a Flags attribute, so ToString of a combined value still prints a number. Because the type and member names change, every user of the old names has to move to the new ones. That includes BMGPVTInfo's m_validFlags and whatever sets or tests bits in the device and parsing code, and those call sites still need a look.

The second problem is BMGPVTInfo.Copy. Its comment says ValidFlags and TalkerID are not copied. That means a copied fix keeps stale validity bits next to fresh latitude, time and the other fields. I will assign m_validFlags from the source and trim the comment so it only says TalkerID keeps its value, plus the existing note that the satellite list is shared by reference. A test should check that Copy transfers the flag mask exactly, that TalkerID is still left alone, and that each renamed member keeps its old bit value.